Several scripts still cast the result of Instantiate by hand, either with an explicit cast or with "as", even though the prefab's type already fixes what comes back. In the buttons container, a local also hides the component's own gameObject property. Clean this up without changing behaviour.

InitializeUIElement calls Instantiate on a GameObject prefab and casts the result to GameObject. It then stores the clone in a local named gameObject, which shadows the inherited MonoBehaviour property of the same name. The clone is parented, its RectTransform position and scale are copied from the prefab, and a click listener is wired if it has a Button. The shadowing is legal, but it makes a reader wonder whether the container itself is being reparented or returned. I'll drop the cast, since the generic Instantiate overload returns the prefab's type. I'll also rename the local to something neutral, updating every use to match.

The same redundant cast pattern appears with Transform prefabs in the egg, emitter, tutorial target and wood painter scripts, so I'll simplify those together. Replacing "as Transform" changes nothing at runtime, because the prefab fields are already typed as Transform. A test only needs to confirm that clones still come out parented, positioned and clickable as before.